The log list in the main window does not notify subscribers reliably. When the selection is cleared, no SelectedIndexChanged event is raised. Right clicks, and left clicks while nothing is selected, never reach MouseClick handlers. Code that listens to the list therefore misses these states. Every deselection and every click should raise its event, whatever the button or selection.

The list control overrides OnMouseClick and returns early in two cases: when the button is not Left, and when SelectedItems is empty. Neither path calls base.OnMouseClick, so the MouseClick event is swallowed. OnSelectedIndexChanged calls base.OnSelectedIndexChanged only after the try/catch. Because the deselection event goes missing, the try block probably returns early when the selection is empty. I will call the base method in both early-return branches of OnMouseClick and keep the column logic for selected left clicks. I will move the base call in OnSelectedIndexChanged into a finally block, so every path through the try raises the event. That is sturdier than hunting for each return.

The keyboard scrolling code in the same control compares client-relative SubItem Bounds against Top and Bottom, which are relative to the parent. I will compare against ClientRectangle instead, so the result does not depend on where the control sits. The test should load one item through SetListView, then select and deselect it and expect two SelectedIndexChanged events. It should then send a right click and a left click with no selection and expect two MouseClick events.